In the masks test, answering the save and open file dialogs is awkward. The test keeps a reference to the configuration window from its first step, then reaches into that window's private dialog fields by name to pick the file. I want a file dialog step that just chooses a file on the dialog that is actually showing, the way a user would. That keeps the test short and stops it depending on how the form stores its dialogs.

Today the first step of the mask test does two things. It presses TBB_GenerarMascara, and it also stores the form it receives in a local Config variable. The two file dialog steps ignore the Dialogo they are handed. They fetch SaveFileDialog or OpenFileDialog from Config through Parte and pass that FileDialog to ElegirArchivo with the path. So the test depends on the private field names of the configuration form. It also depends on an earlier step having run and captured the right window. Both are details a user never sees.

I would rather have ElegirArchivo take only the path and return a step, as Responder already does for message boxes. That step works on whichever dialog window the Pantalla runner puts on top. Config and its capture then go away, and the first step becomes a one-line lambda. The helper probably belongs with the shared parts other test projects use, but I still need to check where ElegirArchivo lives now and whether other callers use the old form.

One step must serve both the save and the open dialog. The round trip must still hold: after TBB_BorrarMascara the masks are {0.0F}, and after loading they match what was generated. The final Assert.Equal on DialogResult.OK still pins the whole flow.